The artillery-spending test reaches the main menu by calling the level manager directly, not through anything a player can click. So it never proves that leaving a level from the menu button works. It also never proves that a spent artillery strike stays spent after the game is reloaded. The test should cover both.

Right now the test taps, fires the artillery strike and checks that the fire range is hidden. It then clicks MenuButton, waits 0.1 seconds, calls LevelManager.instance.LoadMainMenu() itself and waits 4 seconds. Only after that does it check that Account.instance.AbilityData.ArtilleryAmount is 0. The direct call hides whether the button does anything. Reading the amount from the live Account also hides whether the spend was saved. Probably the button only does its job from the end-of-level screen, which is why someone reached for the direct call.

I'll end the level the way play does, by setting GM.TargetHQ.Health.Health to 0. Then I wait 3 seconds for the end screen, click MenuButton and wait 4 seconds. Next I assert that the active scene is "MainMenu", so a silent failure to load can't pass. Finally I call game.Restart() before checking ArtilleryAmount, so the value has to come from saved data.

The level loading in MainMenuManager adds the essentials scene by name, and that name's casing is being corrected at the same time. I still need to check that this path loads cleanly.